The GUI tests only close the program's windows once the whole test collection has finished. Windows, dialogs and threads left by one test therefore leak into the next. One board test also waits a fixed five seconds. Each test should clean up after itself and check completion directly.

Right now ProgramCollection is the collection fixture for "Program", and its Dispose runs CloseAll only once, after every class in the collection is done. A test that leaves an OperationPanel mid-pass, a message box or a login window open hands that state to whatever runs next. I want cleanup to happen per test. xUnit creates a new class instance for each test and disposes it afterwards, so I'll move the disposal into an abstract base class. Every class in the collection (BoardTests, OnlineTests, MainWindowTests, ServerTests, OfflineTests, LocalServerTests, PreloadTests) then needs to derive from it. ProgramCollection stays as a plain collection definition so the classes still run one after another.

CloseAll has to get more careful. It should first wait for any running pass to finish, meaning SNText is enabled again. Then it cancels stray modal dialogs, but leaves Download and Upgrade alone so they can end their downloads. It retries until only the program's windows remain, stops their threads and disposes them, and asserts that nothing is left open. Form1 is only disposed, never closed, because closing it would end the test run.

In BoardTests, the Thread.Sleep(5000) only guessed that the write-key work had finished. Once SNText is enabled, the test should instead assert that OperationPanel's WritekeyThread is no longer alive, and then check the stored ProjectId and m_writehdcp.